The team colour materials for the networked lobby are built by a private helper in NetworkPrefabs that duplicates the one already in LobbyPrefab. Both lobbies should draw on a single definition, so that faction colours cannot drift apart between the offline and network setups.

NetworkPrefabs builds the NetworkLobbyController and fills its "teamColors" field from its own private TeamColors(). That helper creates one Material per entry in Faction.MinimapColors, named "TeamColor" plus the index and using a null shader. LobbyPrefab already has a TeamColors() documented as one material per faction colour, indexed by FactionData.color. It is private, which is probably why the copy was made. If either copy changes its naming, count or colours, the two lobbies could show different colours for the same FactionData.color index.

I'll make LobbyPrefab.TeamColors public and call it from NetworkPrefabs, then delete the local copy. I prefer this to moving the helper into a new shared class because LobbyPrefab already owns and documents it. Each call still returns a fresh array, so the network lobby does not share material instances with the offline one. A test should check that the network lobby's teamColors has one material per Faction.MinimapColors entry and that each colour matches its index.